The filter keys for the service-date range (LeistungsdatumAb, LeistungsdatumVon, LeistungsdatumBis) are separate values from DatumVon and DatumBis, even though they mean the same filter. A date set under one name is not found under the other. They should count as the same criterion, and every other key must keep its current value.

Today LeistungsdatumAb, LeistungsdatumBis, LeistungsdatumVon and Leistungserbringer get their values by implicit counting. So the service-date keys are their own numbers, apart from DatumVon and DatumBis. Any lookup keyed by the enum treats "Leistungsdatum von" and "Datum von" as two entries. I make LeistungsdatumAb and LeistungsdatumVon aliases of DatumVon, and LeistungsdatumBis an alias of DatumBis. Then every code path reads and writes one slot, and I don't have to chase each place that maps one name to the other.

Aliasing breaks the implicit counting for everything after these members. If stored or transmitted filter values depend on the numbers, shifting them would corrupt data. So I pin Leistungserbringer to 921, which should be the number it had before, and the members after it keep counting from there. I still need to confirm that 921 really matches its current implicit value. Switch statements that have separate cases for DatumVon and LeistungsdatumVon will no longer compile. Dictionary initialisers that use both names will throw on duplicate keys. Enum.GetName and ToString can return either alias. All three need a look. A test should check that the aliases equal DatumVon and DatumBis, and that Leistungserbringer and the members after it keep their old numbers.